In the shop item's buy handler, the player's held amount of the price currency is stored in a variable named `channel`. The name is misleading and makes the affordability check and the maximum-purchase calculation hard to read. Rename it so the purchase logic reads clearly. Behaviour must not change.

The buy handler in ShopItem gets the number of price items the player owns from ServerData.GetItemCountByItemId(priceId) and stores it in a local called `channel`. That value is used in two places. It decides whether to show the "货币不足，无法购买" tip and return early, when `channel / priceNeedCount == 0`. It is also the upper bound passed with 1 to the quantity dialog, as `channel / priceNeedCount`. Nothing about it relates to a channel, so a reader has to trace the call to understand the check. I'm renaming it to `haveCount`, which says what it holds.

This is only a rename. The integer division, the comparison against zero, the tip text and the dialog bounds all stay as they are. The local is used only within this handler, so nothing else has to change. No new test is needed, but existing coverage of the insufficient-currency path and the max-quantity bound should still pass unchanged.